The document overview sorts by start date incorrectly: dates appear to be ordered as text, so a document starting on 20.02.2026 can land after one starting on 10.03.2026. The date-range filter should return matching documents in real chronological order. The overview tests also leave gaps: they do not check the "Anzahl" count label, that a saved view restores column order and not only width, or that a property with no rights entry stays out of the tree. These should be covered so such regressions are caught.

In ucDocControl the filtered table is sorted through search.DefaultView.Sort on "Datum_Beginn ASC" before it is bound to dgDokumente. TextAndDateFilters currently sets start dates of 01.02.2026 and 01.06.2026. Those two strings happen to order the same way as text and as dates, and the date filter leaves only one row, so the test cannot show whether sorting is by date or by text. I switch the sort to datum_BeginnSort, which is probably a sortable date value filled in next to the displayed one. I still need to check where that column is built and that every row gets a value, because an empty value would sort first.

To make the test catch the bug, I add a third document through the Document helper with docid 3, probably placed at property 100001. Document 1 gets 20.02.2026, document 3 gets 10.03.2026 and document 2 keeps 01.06.2026. As text, "10.03" comes before "20.02". As dates, 1 comes before 3. I widen D2 to 31 March so both fall inside the range, and I use CollectionAssert.AreEqual, which checks order, to expect {"1", "3"}. A text sort would return 3 first and fail. Pressing fDate again should then show all three rows, so the row count rises from 2 to 3.

The inactive-documents test gets assertions on lbAnzahl. With only docid 1 visible the label should read "Anzahl: 1". After chkShowAuchInaktive is checked and cmdReload runs, it should read "Anzahl: 2". This confirms the label follows the reload and is not just set once on start.

In the rights test I insert property 100003 ("Werkstatt") with no Rights row at all. Properties 100001 and 100002 already have explicit entries. The existing tree assertion still expects only "Hauptgebäude - Ring 1", so it now also confirms that a property with no rights entry stays hidden and is not treated as allowed. I still need to look at how the tree query joins T_HOST_RECHTE; if it uses an outer join, this test will fail, and that failure is the point.

For saved views, only column width was checked. I move colDocName to DisplayIndex 2 and record the display order with a small private ColumnOrder function that sorts columns by DisplayIndex and returns their names. I take that snapshot before saving and compare it after CloseForms and Start, so a view that restores width but loses order will fail. I take the snapshot after moving the column and not hard-code it, because DataGridView shifts the indices of the other columns when one column moves. ProcessTests already uses the same DisplayIndex ordering idiom.

In ProcessTests I extend assignment to two documents, docid 2 and then docid 1. Each step should report "Dokument erfolgreich zugewiesen", and the grid should list "Prüfbericht" and "Wartungsvertrag". Deleting the first row should leave only "Wartungsvertrag" in the grid, and T_HOST_DOKZUWEISUNG should keep only docid 1. This checks that removing one assignment does not clear them all. The expected 1L assumes docid comes back as a Long, which I should confirm against the schema.